Log files written before timestamps were stored in invariant culture can have their timestamps written under the machine's culture. When such files are loaded, the parse fails quietly and every event loses its real time. Older logs should load with their original timestamps.

When an event node is read back, the timestamp attribute is parsed with DateTime.TryParseExact, using LogEventTimestampFormat.Format and CultureInfo.InvariantCulture. The return value is ignored. If the text was written under a culture whose date or time symbols differ from invariant, the parse fails, timestamp is left at its default value, and the event goes on with that default time and no warning. Files from before the invariant-culture writing are the probable source of that text, so the format pattern probably still matches and only the culture differs.

I keep invariant as the first choice and try CurrentCulture only when that parse returns false. That way new files never depend on the reader's locale. An old file read on a machine whose culture differs from the one that wrote it still fails and keeps the default time. I will accept that rather than guess between several cultures. A test should load an invariant timestamp and a current-culture timestamp under a non-invariant culture and check that both come back correct.